The take-over of Amazon orders into Wawi orders needs three database procedures that the entities layer cannot call today. It must take the take-over lock of an Amazon order (Amazon.spSetBestelluebernahmeSperre) and learn whether it got it. It must write a delivery note for an order (dbo.spLieferscheinErstellen) and its positions (dbo.spLieferscheinPosErstellen) and get their new keys back. Each call must run on a given transaction or connection, or on a fresh one when none is given. Without this, two processes can take over the same order, and no delivery note can be written during the take-over.

The static helpers in this part of CYLATRO.Entities end in a private Execute, which sends a statement on the given connection or on a new one from DbConnectionManager.Current and returns nothing. That is enough for fire-and-forget procedures. The three procedures the Amazon take-over now needs hand their result back through an OUTPUT parameter: whether the lock was granted, the new kLieferschein, and the new kLieferscheinPos. Execute has no way to return those values, so a caller cannot tell whether it holds the lock or which delivery note it just wrote.

I'll add a sibling to Execute, a generic Scalar<T>, with the same choice of connection. It uses the given connection, or else opens one with a using block and calls ExecuteScalar on it. Each wrapper sends one batch: DECLARE a local, EXEC the procedure with that local as OUTPUT, then SELECT the local. That keeps the parameter handling to the plain anonymous-object style the other helpers use, with no need for direction-aware parameter objects. I'm not sure every connection implementation supports such objects the same way, especially the faked one the tests run on. The values come back through ref parameters. That matches how the procedures are shaped and lets the take-over code read them the way it reads out-parameters elsewhere. For the lock, I seed the local from the incoming gesperrt value (DECLARE @nGesperrt BIT = @gesperrt), so the procedure sees the caller's starting value. A null result means the lock was not got, just like false.

Several details need care. The delivery-note calls take both a transaktion and an optional connection, and transaktion wins when both are set, so a take-over that runs in a transaction keeps its writes inside it. The procedures probably expect empty text rather than NULL for cLieferscheinNr and cHinweis, so null strings become "". An unset date coming from the record classes is DateTime.MinValue, which SQL Server's DATETIME range cannot hold, so a small Datum helper turns MinValue into null for dMaildatum and dDruckdatum. The Lieferschein wrapper's documentation says a key below 1 means nothing was written. Callers must check for that rather than assume success.

This file only adds the entry points. The take-over service (AmazonBusinessService.ErstelleBestellung) and the new converter and address services have to call them. They must take the lock only once the order is known to be past Pending, and must release it with the nWert they pass in. I still need to check how the caller uses the lock value and how it releases it on failure.

The tests run on a faked SQL Server connection and record the statements sent. The existing pending-order test already pins down that no spSetBestelluebernahmeSperre statement goes out for a Pending order. More tests should check that a real take-over sends the lock batch with @kAmazonBestellung and @nWert, and that a false or null answer stops the take-over. They should check that the returned key from the delivery-note batches reaches the caller, that MinValue dates arrive as null and null strings as "", and that a given transaction's connection is used instead of a new one.